The attribute-reading helpers in the configuration code use a local named `iAttr`. The name is cryptic and suggests an interface or an index, when it actually holds the XML attribute node that was just removed. The code should read clearly to the next maintainer, with no change in behavior.

Both `GetOptionalAttribute` and `GetRequiredAttribute` call `node.Attributes.RemoveNamedItem(attribute)` and store the result in a local called `iAttr`. The optional helper returns its `Value` or null. The required helper throws a `ConfigurationException` when the node is missing or its `Value` is empty, and otherwise returns the value. The "i" prefix is unclear. Next to a parameter already named `attribute`, it makes the body harder to scan. I'm renaming the local to `attributeNode`, which says what it holds and doesn't clash with the string parameter.

This is purely a rename within the two method bodies. The removal semantics, the null and empty checks, the resource-string keys and the thrown exceptions all stay exactly as they are. The local is method-scoped, so no callers need to change. Existing tests covering missing, empty and present attributes, and a second read returning null after removal, should pass unchanged. No new test is needed beyond confirming those still hold.